The search panel tests do not cover one path: loading a saved request from a list when its genre is not yet in the category tree. That request should be shown as-is. The keyword box should be filled, the browse node kept, and the genre's display name looked up and shown once it resolves. The existing field test also sets the author directly on the request object instead of typing into the form. So nothing checks that edits in the text boxes actually reach the request being edited.

Today the tests pick a category in the tree view and check which labels appear in the table layout. In the first test, though, the author is assigned straight onto EditingItemSearchRequest. That proves nothing about the binding between the FormTextBox controls and the request. The keyword test already finds a box by matching the PropertyInfo held in its Tag against a property name, but that lookup is written inline.

I want to type into the form and read the value back off the request. So I'm pulling that lookup into a small helper that takes a property name and returns the matching FormTextBox from tableLayoutPanel1. The first test then sets the Author box's Text and asserts the request's Author equals it. Before switching to Music, I'm keeping the rest of that test the same. The keyword test now uses the helper too, with no change in behaviour. The helper assumes every FormTextBox carries a PropertyInfo in Tag. The existing inline lookup already made that assumption, so nothing new is added there.

For the new case, I assign ItemSearchRequest with SearchIndex "Books", BrowseNode "465411" and Keywords "庭", which is what loading from a list probably does. Right after the assignment, the editing copy should still have BrowseNode "465411". The panel must not reset it just because no matching tree node is loaded. The Keywords box should read "庭", which shows the form was rebuilt from the incoming request. The genre name probably arrives through the same async browse-node lookup the tree expansion test uses. So I wait with WaitFor until BrowseNodeName becomes "日本文学", rather than asserting at once.

Both the browse node and the keyword are checked synchronously, and only the name is waited for. That way the test fails if either is lost during loading, not just if the name never comes back. The expected name depends on the catalogue data the fixture serves. I still need to confirm that node 465411 maps to "日本文学" there.